When an optional reference points at a deprecated object, the cleanup currently replaces it with an entry still tagged as a value but holding a null id. It should instead come out as a plain unset (Null) entry, matching an attribute that was absent in the source. That way downstream code does not see a "present" reference to nothing.

In this Ifc2x3 class the deprecation path checks ProfileSectionLocation and ProfileOrientation. If either has Data == DataEntry.Value and its id is in deprecations, it sets adjusts and replaces the attribute with new Entry<IfcId>(DataEntry.Value, IfcId.Null). The result is a contradictory state: the tag says a value exists, but the id is null. Code that trusts the Data tag will try to resolve or write IfcId.Null as a real reference instead of treating the optional attribute as unset. The fix is to build the replacement with DataEntry.Null, keeping IfcId.Null as the payload. The condition and the rebuild-or-return-null flow stay as they are.

The same mistaken pattern appears in many sibling relationship classes across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. These cover things like acting roles, connection geometry, realizing elements, time lag and intent. They all need the same one-word change, and comments that describe keeping the Value tag have to be rewritten. Required attributes are different: they still delete the object, so they stay untouched. A test should deprecate each optional reference in turn and assert that the rebuilt entry's Data is DataEntry.Null. It should also check that a non-deprecated reference is preserved as is.